Dragging a component from the toolbox onto a form in the designer does not work well: the forms are WinForms, but the drag is started from the WPF toolbox. The drop target's DragEnter and DragDrop handlers should receive the dragged ComponentInfo directly, so that adding components by drag-and-drop is reliable.

At present the mouse-move handler in ToolboxView starts the drag with WPF's DragDrop.DoDragDrop on the sender element. It passes a System.Windows.Forms.DataObject that holds the item's ComponentInfo under its type's full name, and asks for a WPF Copy effect. The drop targets are WinForms forms, so the data crosses the WPF/WinForms boundary through OLE. The WinForms DragEnter and DragDrop handlers probably do not get the ComponentInfo object itself, or they get it unreliably. The fix is to start the drag through WinForms. I will keep one static, never-shown System.Windows.Forms.Control as the drag source and call its DoDragDrop with the same DataObject and System.Windows.Forms.DragDropEffects.Copy.

I will not convert the payload or serialize it, because the targets want the live object. I prefer this to adapting every form's handlers to WPF data formats.

Other code needs a look. The message filter in the designer currently maps every message not already handled to a WinForms control. It should probably only look at keyboard and mouse input, so that the modal loop of the drag is not disturbed.

A test should drop a toolbox item on a form and check that DragDrop gets the same ComponentInfo instance and that the Copy effect is offered.